In AddIntToBuffer, the byte array that holds the integer's bytes is named as if it held a float. That misleads anyone reading or changing the buffer-packing code. The name should describe what it really holds. Behaviour must stay exactly the same.

AddIntToBuffer writes INT_MARK at BufPos. It then calls BitConverter.GetBytes(iVal) and copies only the first two bytes into BufPos + 1 and BufPos + 2, and returns BufPos + INTOBJLEN. The local that receives those bytes is called FloatAsByteAry, which is probably a leftover from the float routine. A reader could easily think a float conversion happens here. I'm renaming it to IntAsByteAry. This fits the wider cleanup going on around the code, where misleading or meaningless names such as crc_no/crc_mh, TapPos and kkk/lll are being replaced with descriptive ones.

This is a rename of a local only. It touches nothing outside the method and changes no logic, so callers need no change. The existing comment about losing the upper 16 bits still applies, and I'm leaving that truncation as it is. No new test is really needed. Any existing check that AddIntToBuffer gives the marker followed by the low and high bytes of iVal, and returns BufPos + INTOBJLEN, should pass as before.